GetSubject in the transport agent uses opaque local names (i, j, lhs), so a reader has to work out what each value means before they can trust the buffer arithmetic or the return value. Rename them to say what they hold: the subject length, the ANSI copy of the subject, and the byte count. Behaviour must stay exactly the same for callers that first size the buffer and then fetch the subject.

GetSubject reads the subject length into i. When lpSubject is null it returns i + 1 so the caller can size a buffer. Otherwise it marshals the subject to an unmanaged ANSI string held in lhs, sets j = i + 1 so the copy includes the terminator, calls strncpy_s with Size as the destination bound and j as the source count, frees lhs, and returns j. The logic is sound. The names are the problem: i, j and lhs hide that one is a character length, one is a byte count including the null, and one is an unmanaged pointer that must be freed. The comments already explain that the return value is the count and not the number of bytes actually written, but they have to say "j", which reads poorly.

I'll rename them to length, ansiSubject and count and reword the comment to match. I'm not changing the arithmetic, the casts, the null-query path or the FreeHGlobal call, so the contract stays identical. The names are local only, so nothing else needs updating. A test should still pin down two things: the null-pointer call returns length + 1, and a real call copies the subject with its terminator and returns that same count.